The retry helper in the export publisher shares one error budget across every call for the publisher's whole lifetime, so a few early failures shrink later retries and eventually make every call fail immediately. Each call should get its own full set of attempts.

Right now executeRobustly loops while i is below _maxErrors minus _errorCount, and it re-reads that bound on every pass. _errorCount is never reset, so it accumulates across calls. With _maxErrors at 5 and a clean start, the bound falls 5, 4, 3, 2 as errors come in, and three consecutive failures are enough to end the loop rather than five. Once _errorCount reaches _maxErrors, the loop body never runs and later calls throw without even trying the producer. A long-lived publisher therefore degrades permanently after transient errors, which is the opposite of robust.

I will reset _errorCount to zero at the start of each call and bound the loop by _maxErrors alone. That gives every call up to _maxErrors passes no matter what earlier calls saw. I choose this over decrementing the counter on success because per-call isolation is simpler to reason about. Since _errorCount is a field, concurrent calls on the same publisher would still share it. Whether that happens probably needs a look. I also need to check how the catch path and any throw after the loop use _errorCount.

A test should make the producer fail several times in one call and then succeed in a later call, and it should confirm that the later call still gets the full number of attempts.